Two problems in the scheduler. First, the periodic cleanup of old job data can stop for good: if reading the retention settings or cleaning up a group's files fails, nothing is logged clearly and the cleanup never runs again until the service restarts. It should log the failure and keep its normal schedule. Second, job and path name validation rejects ordinary names that contain a dot or a space anywhere, such as "My Job" or "report.v2". Only names that end in a dot or whitespace should be refused, as the comment on the check already says.

The pruning routine reads the default retention from ROBO311_JOB_GROUPS and gives every known job group that value. It then reads each group's own prune_old_data setting and, for each group, works out a cutoff with GetMaxModified. It prunes the data directories and log files, and deletes old rows from ROBO311_RUN. Only the DELETE has its own try/catch. At the end it re-arms pruning_timer with the computed interval, unless the scheduler is shutting down.

That re-arm only happens if control reaches the end of the method. An exception from ExecScalar, ExecQuery, a reader call, GetMaxModified, prune_directories or prune_files skips it. The timer is set with Timeout.Infinite as its period, so skipping that call stops pruning for the rest of the process's life. Depending on how the timer callback is hosted, an exception escaping it may also bring the process down. So I want everything from the first query through the per-group loop inside one try/catch that logs "Could not prune old data". The reschedule stays outside the try, so it always runs.

I considered a finally block for the reschedule. A catch that logs and then falls through does the same job here, and it also makes sure the failure is recorded. I'll keep the existing inner catch around the DELETE so a failed row delete is still logged as its own error and does not abort the remaining groups. A failure in the directory or file pruning for one group will end the loop early for the groups after it. That is acceptable, because the next timer tick tries again. One edge: interval starts at c_daily and is passed by ref to GetMaxModified. If an error occurs partway through, the timer uses whatever value it had reached, which is still a sane value.

The second problem is in the name validation. The pattern has three alternatives: reserved device names, forbidden characters, and a final character class of dot and space. The comment says that final part is meant to catch names that end in a dot or whitespace. But the class is unanchored, so Regex.IsMatch succeeds on any dot or space anywhere in the name. "My Job" and "build.nightly" both get rejected. Anchoring that last alternative with $ makes it match only a trailing run of dots or spaces, which is what the comment describes. The first alternative already handles names made entirely of dots, and it still does. The forbidden-character class is unchanged.

Callers that were relying on the stricter check may have worked around it by stripping dots or spaces. It is worth searching for such sanitising so names aren't mangled needlessly now. Any UI text that tells users dots and spaces aren't allowed probably needs a look too.

Tests should pin the name rules. "My Job", "report.v2" and "a b.c" should be accepted. "job.", "job " and "job . " should be rejected, as should "CON", "LPT1.txt", "..", and names containing ":" or "?". For pruning, a test should make the store throw on the first query and check two things: the error is logged, and the timer is re-armed with the daily interval while the scheduler is running. A second case should make one group's file pruning throw and check that the routine still reschedules.